Two lookups in the shared data registry fail badly. Asking for a UI generate rule that no host registered throws a KeyNotFound exception and does not return a value the caller can check and report. Registering a batch of chip data interop items also stops at the first bad item, for example one with duplicate routes. Every later item is silently dropped, and the failure is logged as Information, so nothing marks it as an error. The wanted behaviour: a missing rule gives a checkable result, and one faulty interop item neither blocks the others nor goes unnoticed.

GetUIGenerateRule currently checks _ShardUIGenerateRules.ContainsKey and throws Exceptions.KeyNotFound when the name is missing. A host may simply not register a given rule, so that is an ordinary case and not an exceptional one. I'll return null instead. Callers that today rely on the throw then have to check for null and report it themselves. I still need to look at every caller, including the UI-config initialisation that SwitchChip now runs before it sets the model, to confirm each one handles null and does not dereference it.

RegistChipDataInteropItems wraps the whole foreach in a single try. When ToDictionary on one item's _ConvFunctionTuples throws on a duplicate Item1, control leaves the loop. Earlier items stay registered, later ones are never tried, and the catch pushes the message with EMessageClass.Information. I'll move the try inside the loop so each item succeeds or fails on its own. The catch will push EMessageClass.Error with the same Source and Message text. I'm keeping the contract that the caller sees no exception, because registration is a best-effort bulk load and one bad chip definition should not stop the rest.

Edge cases: a list where every item fails should give one error message per item and register nothing. A list where a middle item is bad should register the items on both sides of it. Tests should pin down that GetUIGenerateRule with an unknown name returns null without throwing. They should also cover a three-item list whose middle item has duplicate routes: the first and third are registered, and exactly one Error-class message is pushed for the second.